The pin class has cryptic names that hide what the code means. The SetId parameter is called `i`, and the visibility result is called `flag`. Readers have to work out what these hold. The names should say it directly, with no change in behaviour.

In this pin class, SetId takes a parameter named `i` and stores it in `_pinId`. The viewport check computes a bool named `flag` and passes it to gameObject.SetActive. That bool is true only when the viewport position is strictly between 0 and 1 on both x and y and z is greater than 0. Neither name says what it holds. I am renaming them to `id` and `isInView`. The same cleanup is happening in the related factory, where `o` and `q` become `position` and `rotation`, and in the panel code.

This is a rename only. The comparisons, the strict bounds and the z test stay exactly as written, and so does the SetActive call. Because `i` is a parameter name, C# callers that use named arguments would break. A quick search for `SetId(i:` probably finds none, but it still needs a look. The doc comment's param tag has to follow the rename. No new test is needed beyond confirming the build passes and that existing pin visibility behaves the same.